The K2 process event interfaces (email, call sub-workflow, client, event platform and others) reference their component lookup types through a short `Deployment.LookupTypes` qualifier that no longer reliably points at the shared lookup constants after the code-gen model was reorganized. These interfaces need to build again and keep exactly the same lookup keys, deployment handlers and authoring type mappings, so generated models and deployment behave as before.

Today `IEmailConfiguration` and `IEmailEventUI` pass `Deployment.LookupTypes.K2ProcessEmailEvent` and `K2ProcessEmailEventUI` to `Component`. The bare `Deployment` prefix is resolved by walking outward from the enclosing K2Process events namespace. The lookup constants sit under the `Core.Deployment` namespace beneath CodeGen, which the new client form file imports. Probably the short prefix either no longer resolves or now picks up the wrong `Deployment` after the reshuffle. The same reshuffle moves shared types such as `IDestinationSet`, `IDeadline` and `IReminder` from the client events namespace up to the K2Process level, so several files are affected together.

I could add a using directive and write bare `LookupTypes.X`. A fully anchored `Core.Deployment.LookupTypes` is less open to another `LookupTypes` or `Deployment` shadowing it, and it keeps each attribute readable in place. I use the same form in the call sub-workflow, client and event platform interfaces, and any remaining `Deployment.LookupTypes` references elsewhere still need checking. The handler type strings, the `AuthoringTypes` arrays and the `GenerateCode` JSON path stay untouched, so only name binding changes. The tests should pin down that the project compiles, that the output generated from k2ProcessClasses.json matches what it was before, and that each interface still maps to the same lookup key and handler.